The random instrument and system failures do not work as one coherent feature. Each failure's active state is kept privately on this form, so the rest of the application cannot see which failures are running. The options saved in failures.ini (which kinds may fail, the minute window, how many per flight) are never loaded. Nothing counts fired failures or schedules the next one. The heading failure and the bank reading use offsets that probably do not match the rest of the code. Separately, the fuel-change warning tells the user to restart after changing "the time".

On every tick the failure handler checks a fail flag for each kind: heading, airspeed, altimeter, attitude, vertical speed, pitot, engine, fuel leak, flap and gear. It rewrites the offset for every active kind so the simulator cannot reset it. On the first tick of a failure the one-shot flag (this.heading, this.airspeed and so on) is still true. On that tick the handler builds the info text, clears the one-shot flag, sets the fail flag again and calls checkFailureMax. A scheduler further down turns numfail (1 to 10) into the matching fail flag once timefail is reached, and it logs each one except gear. Gear failures are cancelled when pitch goes past ±30° or bank past ±50° in the wrong configuration.

The problem is that the fail flags are read and written through this. The MainForm state the handler already uses, such as failOccur, wichTank and wichgear, lives elsewhere. Report or chart code that wants to know whether the altimeter has failed has nothing shared to read. checkFailureMax and randomnumber are called but do not exist yet, and the enabled kinds, failMin/failMax and the failure budget are never read from the failures.ini file that Form3 writes. I will move every read and write of the fail flags to static fields on MainForm, next to failOccur. Wrapping the flags in properties or events on this form would add plumbing just to reach state that already sits in the same static place.

To load the settings I will write a method that first clears all one-shot flags and failmax. It then returns early if failures.ini is missing, which means no failures at all. Otherwise it reads key=value lines. Each line is split on the first '=' only. A line without '=' gives an empty value, and a value counts as enabled only if it is exactly "1". failmin and failmax are parsed with short.TryParse and maxfailures with int.TryParse, so a garbled number simply leaves the field at 0. I still need to check where this gets called, probably when a flight starts, so the flags are in place before the first tick.

checkFailureMax decrements failmax and resets numfail to 0. It then builds the list of kinds whose one-shot flag is still true. Those flags are cleared when a failure fires, so kinds that have already fired drop out without extra bookkeeping. It draws again only while the budget is above zero, at least one kind is left, and minutfail is still below failMaxT. Random.Next excludes its upper bound, so randomnumber(0, kinds.Length) covers every index. The next minute is drawn from minutfail + 1 up to failMaxT inclusive, which is why the upper bound gets + 1. The choice is written to the log.

In the same pass I will point the heading failure at MainForm.HDgF and write an integer 1. I will also read bank from MainForm.Bankf, next to the Pitchf it is compared with, in both places the handler computes it. MainForm has to declare these static flags and offsets, and the remaining users of the old fields need a look. I also need to check that the using static for FlightChart does not introduce ambiguous names. The warning in the handler that guards changes made after taxiing probably belongs to the fuel control. I will change it to say "fuel" instead of "time".

A test should pin down the following. A failures.ini with a few kinds and a maxfailures value turns on exactly those one-shot flags. A missing file leaves everything off with a budget of 0. After one failure fires, checkFailureMax never picks that kind again, and it stops once the budget reaches 0 or minutfail reaches failMaxT. Any drawn timefail falls between minutfail + 1 and failMaxT. A gear failure cancelled by pitch or bank clears MainForm.gearfail and numfail.